Several touch and weapon actions in the game's firing controller (DisparoSelectivo) misbehave. Tapping the claymore button with no mines left throws away every other touch that frame, so a finger on the fire button can be ignored. A touch the system cancels, rather than lifts, leaves the fire button held. If a weapon has no model, the knife, claymore and reload actions fail while reading the animation length and never finish, so the weapon stays locked in that action. Each of these should end cleanly: an empty claymore tap does nothing, a cancelled fire touch releases, and a weapon with no model acts at once.

The touch loop in Update handles each touch in turn. The claymore branch does `if(municion_claymores == 0) return;` before starting ColocarClaymore. That return leaves Update entirely, so every touch after the claymore touch in the same frame is skipped, including the fire touch. The turret branch further down uses the same kind of return. That one is harmless because it runs after the touch loop has finished, so I leave it alone and only reword its comment, which currently points back at the mine check. For the claymore, I start the coroutine only when `municion_claymores > 0`. A tap with no mines then does nothing, and the loop carries on to the next touch.

The fire release only listens for `TouchPhase.Ended`. When the OS cancels a touch, for example because something interrupts the app, the finger never reports Ended. `disparo_activo` then stays true and `id_touch_disparo` keeps pointing at a finger that no longer exists. I treat `TouchPhase.Canceled` the same as Ended, so the matching finger clears both. The joystick script has the same gap and gets the same treatment, so both controls behave alike.

The coroutines for the knife, claymore and reload already guard their animation Play calls against a missing model. The WaitForSeconds that follows reads `GetModeloArma().animation[...]` with no guard. With a null model, that read throws, and the coroutine stops before it resets `usando_cuchillo`, places the mine, calls CambiarArma, or refills the clip. The flags that block the other actions then stay set. I want a wait of zero when there is no model: there is no animation to wait for, so the action should complete straight away. For the knife and claymore I check the model reference the coroutine already uses, `modelo_arma`, which is probably the one guarding the Play call. I should confirm that. For the reload I check `GetModeloArma()` directly and keep the length divided by speed when a model exists. Another option is to skip the whole coroutine when there is no model, but the ammo, mine spawn and weapon switch still need to happen, so a zero wait is simpler.

Edge cases: a zero-second WaitForSeconds still yields for one frame, so the tests should tolerate that. With a model present, the timing has to stay exactly as it is now, including the speed-adjusted reload wait.

The tests should cover the following. With the rifle's model nulled, a reload refills to 25 without the usual wait, and a second reload also works, which shows `recargando` was cleared. With the claymore model nulled, a tap uses one mine and returns to weapon 0. With the knife model nulled, a tap returns to the primary weapon. A cancelled fire touch releases firing, and a claymore tap with zero mines alongside a fire touch still fires.